The image widget's texture-coordinate rectangle is only reachable through a cryptic accessor named `H()`. The menu screens that size and center their page-indicator dots have to call it, which makes that code hard to read. I want the rectangle exposed under a descriptive name and every caller switched to it. Layout behavior must not change.

Several screens, including this shop state, build the page-dot strip the same way. They read the image's UV rect through `ImageDots.H()`, set its width to `Mathf.Clamp01(PageCount * 0.1f)`, and write it back with `A(rect)`. Later they offset `CanvasDots` by half of the unused width, computed as `LocalRect.width * (1 - H().width) * 0.5f`. The name `H` says nothing. Readers have to rely on the nearby comments to work out that it is the UV rect. The same cleanup is happening on the slider members too, where `BAh` becomes `Value`, `BAf` becomes `OnSliderChangedHandler`, and `h()` becomes `HasMouse()`.

I'll expose the rect as a `UvRect` property and replace every `H()` read on `ImageDots`. In this file that means the setup read and the centering calculation. The setter `A(rect)` can keep its name for now. This is a straight rename, so the values and layout math don't change. I still need to search the whole project for other `H()` callers on the image type, because unrelated types have their own `H()` methods, such as the radio button's selection state. The existing dot-layout checks should give the same strip width and offset as before.